The vector object class no longer builds against the rest of the imager code. It refers to render-state members for the mouse-down and mouse-over previews that the render-state enum does not define under those names. It also passes a bare Nothing to a bitmap call that has more than one candidate overload. Separately, when an object's effects change, the related effects panel is never told to refresh. I need the class to compile again so the new document-model tests can be built and run, and I need effect changes to reach the panel.

In the effects preview code, two clones are rendered with the render state set to the mouse-down and mouse-over values. One clone is made for the mouse-down HTML action and one for the mouse-over action when it is the effects script action. Both use VObj_RenderMouseDown and VObj_RenderMouseOver, and the enum now names those states VObj_RenderOnMouseDown and VObj_RenderOnMouseOver. The imager's test code likewise moves from VObj_RenderForNormalImages to VObj_RenderNormal. So the fix here is to use the current names rather than add aliases to the enum. Aliases would leave two spellings in use for the same state. The bitmap refresh routine calls vVecBitmap.SetBitmapAndMask with Nothing as the mask. SetBitmapAndMask probably has overloads that differ in that parameter, so VB cannot choose one. I pass CType(Nothing, Bitmap) so that it binds to the bitmap overload. That is the same form the imager and the new tests now use for CreateVecBitmap. The call's behaviour stays the same; only the overload choice becomes explicit.

VObjEffects_UpdateRelatedCtlObjEffectsPanel already raises VObjUpdateRelatedCtlObjEffectsPanel. However, nothing connects it to the effects object's event, so the panel never hears about effect changes. I add a Handles clause for VObjEffects.UpdateRelatedCtlObjEffectsPanel. That also means VObjEffects must be declared WithEvents, and I still need to check that. If it is replaced or cloned, the handler follows the field automatically, which is why I prefer Handles over an AddHandler that would need re-wiring in CloneTo. I also need to make sure no AddHandler elsewhere already wires it up, or the event would fire twice.

The new tests should pin down that layers created with a Nothing mask render correctly under VObj_RenderNormal. A test that changes an object's effects and checks that VObjUpdateRelatedCtlObjEffectsPanel fires exactly once would cover the event wiring.